The target window still compares the NPC's base element against an all-caps "no element" value. The shared Element enum now spells that member None, like the other game enums, so this code no longer compiles. The target window's element icon and effectiveness gem should keep working as before.

In UITargetWindow, the NPC's m_CharacterConfig.baseElement is compared against the "no element" value twice. The first check decides whether to show UIHelpers.GetElementIcon or fall back to m_ElementFallbackSprite. The second decides whether to compute a modifier with CombatData.ElementMod against the player's BaseElement, or leave it at 0.0 so the neutral gem shows. The Element enum now declares its zero member as None, matching CharacterRace, CollectibleType and the others, so the old NONE name no longer exists. The only fix needed is to use Element.None in both places.

I am not changing any logic. None is still 0, so both fallbacks behave as before. Other call sites still need a search for leftover NONE references. AuthConflictResolution keeps NONE, though, so I won't rename blindly. A quick check should confirm that an element-less NPC shows the fallback sprite and the neutral gem.